Once the completion key reads 1, the wall-breaking coroutine in DesbloqueoMurosA3 starts again on every frame. The wall keeps shattering and spawning fragments over and over. It should break exactly once when unlocked, as the sibling wall scripts should too.

In Update, while comenzarDestruir is set, estrellasTotales() runs every frame. Whenever its completion key is 1, romper starts again. romper is long: for each slot in arrayMuritos it runs many inner steps, each waiting 0.01 s. About half of those steps spawn a fragment into slot i, replacing the previous one. Restarting it every frame stacks up overlapping coroutines, each rebuilding the rubble. I could stop the restart at the call site or clear the key there. But the per-frame call lives in estrellasTotales, and the same pattern repeats in DesbloqueoMuros, A0 and A2. So I'd rather make romper itself idempotent.

I'll guard the start of romper with the existing primeraVez field. If it is false, the coroutine yields break. Otherwise it clears the flag and proceeds. I should check that primeraVez starts true and that nothing else resets it while the wall is still up. The comment in Update needs rewording to say romper is still called each frame but breaks the wall only the first time. I'll apply the same guard to the other wall scripts. A test should hold the key at 1 for several frames and check that only one romper run spawns fragments.